The data layer tests confirm that edits to the Zeiten table are written back to the database, but nothing confirms the same for the Optionen table. A test should prove that changing an option's Bezeichnung and saving it actually persists, so a broken options update is caught.

The existing test fills the Zeiten table adapter, edits a row, calls Update and checks the stored value through TestDb.Exec. Optionen has no such round-trip check, so a missing or wrong update command on OptionenTableAdapter would go unnoticed. I follow the same pattern right after the Zeiten check. I fill an OptionenDataTable, change the first row's Bezeichnung to a new value and save it. I then read that value back with a plain SQL query on Optionnr = 1. This keeps the test independent of the dataset code it exercises.

The test should pin two things. Update must report exactly one affected row, and the stored Bezeichnung must match the new value. One edge case: it assumes the test database seeds at least one Optionen row and that the first filled row has Optionnr 1. I still need to check that against the seed data. Otherwise options(0) fails or the query reads a different row.